The shared-event creation test only checks that some label with index 0 reads "(owner)". It never checks that the owner row belongs to participant a, or that the row is checked. A rendering that drops the owner's name or checkbox would still pass. The test should pin down the full owner row.

Right now the test asserts `Label label0: (owner)` with a plain Contains. That ties it to a hard-coded index 0 and says nothing about whose row it is. The remote participant b is already checked with a regex that looks for the name label followed by the `(remote)` label. The owner has no matching check, so the owner could come out unnamed or unchecked and the test would not notice.

I'll replace the Contains with an Assert.Matches that expects, in order, a `CheckBox check(\d+): [x]`, then `Label label\1:` with a's first and last name, then `Label label\1: (owner)`. The backreference makes all three controls share one index, so they must belong to the same row, and the test no longer depends on that index being 0. This is stricter than the loose `\d+` pattern used for b. Whitespace between the parts is matched with `\s+`.

The names go straight into the regex. That works only as long as a.First and a.Last contain no regex metacharacters. This is probably true for the fixture data, but it is worth checking. Another option is to wrap them in Regex.Escape.